The on-screen keyboard's bottom letter row is wrong in two layouts. In the first layout, the third character on each key (probably the AltGr/alternate character) is shifted one key to the right: Z shows "|", X shows "y", C shows "x", and so on, and "µ" sits on the comma key instead of M. In the layout that ends with "Ł", the comma and period keys show "," and "." as their upper characters instead of ";" and ":". Users get the wrong character from these keys. Each key should produce the characters printed on it.

Each key in the fourth row is built as a LetterVM with three strings and isVisibleClein set to true. The first string looks like the upper or shifted character and the second like the lowercase one. The third is probably the alternate (AltGr) character. In the first layout's fourth row, that third value is one key out of step. Z carries "|", X carries "y", C carries "x", and this carries on to "_"/"-", which carries ".". The "µ" meant for M has slid onto the ";"/"," key. It looks as if an extra leading character was added to the third column and everything after it moved over by one.

The fix is to realign that column, not to rebuild the row. The other layout's fourth row already follows a pattern: the third value repeats the lowercase character unless the key really has an alternate. I follow the same pattern here. Z, X, C, V, B and N get their own lowercase letter. M gets "µ", which is the one real alternate in this row. The comma, period and dash keys get ",", "." and "-". The "|" character drops out of this row for now. If it belongs on a separate key left of Z, adding that key is a separate decision, and I am not inventing one here.

In the second layout, the row containing "Ł" builds the comma and period keys with "," and "." as the first value, so Shift gives the same character again. I change those first values to ";" and ":". That matches the first layout and the key caps users expect. The lowercase and alternate values stay ",", "." and "," "." respectively. The dash key and the "Ł" key are unchanged.

I have not checked how the three strings are used at type time, for example which one is output when Shift or AltGr is active. That needs a look so I can confirm the third value really is the alternate. Other layouts in the file may have the same off-by-one in their lower rows and are worth scanning.

A test should build each layout and check the fourth row key by key. In the first layout, M's third value must be "µ" and every other key's third value must equal its second. In the second layout, the comma key must pair ";" with "," and the period key must pair ":" with ".".